Reports and exports currently assume that every participant belongs to at least one team, and nothing checks what happens when one does not. In the report tests' session, every participant is on a team. I want the session to include a participant who is on no team: every one of their group entries reads False. That participant must still count as present, and must still appear in individual, attendance and non-team breakdowns. They must simply be left out of team rows and team percentages. Otherwise group comparisons, group standards and exports are not trustworthy for real classes, where some devices are never put on a team.

The loop in ReportingMethods walks the children of each participant's header item. For a "group" child, one condition gates the whole body: the group name must be found in struGroup.GroupIndex, and the element's InnerText must read True. Inside that body, the code first builds the device key. As the comment says, that key is the location with its line breaks removed, a colon, then the unit id. The body then does the bookkeeping held in the Try block, which by its position probably covers attendance. Only after that does it add the key to struGroup.Groups(k).LocDevice, once per group.

Because the True test sits in the outer condition, a group element that reads False skips everything: the key, the attendance work, and the membership. For a device listed as True in at least one team, that mostly goes unnoticed. A device whose team entries are all False, though, never gets its attendance recorded through this path at all. Attendance and team membership are two separate facts, and the current structure ties the first to the second.

My fix is to drop the InnerText test from the outer condition and move it down so it guards only the LocDevice insertion. The name lookup and the key and attendance work then run for every listed group element. The "listed once per group" de-duplication, done with Array.IndexOf on LocDevice, stays unchanged inside that inner check. I am not adding a separate pass over the participant to record attendance. That would duplicate the key construction that the loop already does, and risk the two ways of building the key drifting apart. Keeping one loop and narrowing only the membership step keeps that construction in one place. I will also rewrite the comment so it says membership requires True while attendance is kept for every listed element.

I am leaving a few things as they are. InnerText still goes through the same implicit string-to-Boolean conversion, so I change nothing about how odd values are handled. A device that is True in several groups is still added once to each. Unknown group names are still skipped entirely, because the name lookup stays in the outer condition.

Beyond this, the reports session data has to gain the case. Bo Ng becomes a participant in no team, with both Team A and Team B reading False, and the test summary should say that one participant is in no team. Several expected values then change. In nPartResC-I, Bo's row shows False|False. In nDemoComp, the Team B row drops to 0|1|1, while the demographic "Second" row stays at 0|2|2, because Bo still answered it. In nResGrp, Team B is 100% and there is no second Team B line before the next question. In nGrpStds, Team B reaches 100% under Math.1, and "Second = 75%" shows the non-team breakdown still includes Bo. The export tests' rows for Bo also change to False,False, and his scores stay the same.

The tests must pin down both halves of the new rule. Bo must be absent from every team figure. He must still appear as present in nAttend (Room1|2|Bo|Ng|ü), still in nIndStds, and still in the demographic and overall percentages. If attendance were still skipped for a no-team device, nAttend and the exports would catch it. If membership leaked into a False group, the Team B numbers would catch it.